FieldController, along with a spot in MessageDialog, has some needless noise that makes it harder to read. Transforms are reset with hand-built zero and unit vectors, a float is cast to float, and the seed-rarity flag passed to the target-ID lookup is named `ob`, which tells the reader nothing. The result goes through a temporary before being stored. This should be cleaned up so the intent is obvious, with no change in behaviour.

Right now the pouch reset builds `new Vector3(0, 0, 0)` for `eulerAngles`. The popup label and the MessageDialog image object build `new Vector3(1f, 1f, 1f)` for `localScale`. `Vector3.zero` and `Vector3.one` are the same values and read as intent. The body-stretch code does `(float)this.go_target.transform.localPosition.y - 2f`. `localPosition.y` is already a float, so the cast adds nothing. Dropping it keeps the same subtraction and the same truncation by the outer `(int)`, so `addh` is unchanged for every value, including the negative ones that the target-10 comment relies on.

In the target-ID path, `ob` starts true and is set false when `num_seedrarity == 0`. It is the rare-seed flag handed to `gl.getTargetID`, so I'm renaming it `rare`. I'm also assigning the call's result straight to `num_targetid` instead of going through `id`. I'm keeping the if-block rather than folding it to `num_seedrarity != 0`. That fold would be equivalent, but the explicit branch matches the surrounding style and keeps the change minimal.

None of this should change behaviour. The thing to check is that each replacement is truly equivalent. Swapping in the static vectors is equivalent because `Vector3` is a value type. I'm leaving `Quaternion.Euler(0, 0, 0)` alone in this pass, though `Quaternion.identity` would be the matching tidy-up. The behaviours to compare are the pouch rotation, the label scale after parenting, the body height for various target y values, and target IDs for rarity 0 versus non-zero. Any of them should produce identical results before and after.